Callers can't open the account-master lookup already set up. Today they can't hand it a navigation context, a callback for the chosen account, or search parameters such as chart type or posting summary type. Callers need to build the lookup in one step with those filters applied and get the selected account back directly.

AccountMasterLookupControlViewModel derives from BaseLookupViewModel and holds AccountSearchParameters. That field is a readonly AccountMasterRequestViewModel initialised inline with a fresh instance. The search text is written into those shared parameters, so any chart type or other filter set on them earlier is kept. What is missing is a way for the caller to supply those parameters, the navigation context and the selection callback when it builds the lookup. Other lookups, such as the consumable one, are getting the same kind of constructor. Navigation callbacks elsewhere are moving from System.Delegate to typed Action<…>, so this one should take a typed Action<BaseScrollItem<AccountMasterReposonse>> as well.

I'll add a constructor that passes navigationContext and selectionAction to the base constructor. That probably needs using directives for System and EvraTo.Framework.Common.Services. The constructor replaces AccountSearchParameters with the caller's object, which a readonly field allows inside a constructor. If the caller passes null, the inline default stays, so the search-text path never meets a null. A test should check two things. A supplied parameter object is the same instance the lookup uses, so its chart type reaches the search. A null argument leaves a usable default. Call sites that build this lookup still need a look.